In the rebuilt game scene, the modal screens (tutorial, won match, lost match with its revive offer, and pause) let touches through to whatever lies beneath them. The test session behaves the same way: it reports and clicks buttons such as pauseButton while a modal is up. The real NGUI game gives touches only to the open modal. The scene and the session should match that, so tests cannot pass by tapping things a player could never reach.

Today GameScene builds each modal panel by filling its manager's fields with children and then deactivating it. Nothing on the panel covers the rest of the screen. NGUI gives a touch to the topmost collider, so a full-screen collider on each modal panel is what keeps touches off the widgets behind it. I'll add a small Build helper for this. It makes a child named "Blocker" on layer 5 with a 960×640 tappable collider. I call it on tutorialPanel, wonMatchPanel, the lost match panel that B.Fill fills (not the separate revivePotionBuyPanel) and pausePanel. The call goes after B.Fill, so Fill does not treat the blocker as a field child, and before SetActive(false), so the blocker only counts while its panel is shown. I could instead check each panel's active state inside the session, but a real collider keeps the scene faithful to how NGUI behaves, and the session then just needs one generic rule.

In the session, a shown Blocker covers any object that is not under the blocker's parent. Click, tap picking, and the button listing all have to skip covered objects. The blocker itself must not appear as a tappable entry. Tests should pin down that "click pauseButton" answers "no button pauseButton" on the defeat screen. The like-button test now has to dismiss the tutorial first, since the tutorial panel now blocks everything behind it.